In the week plan, choosing "Se log for 'BO'" on a person's cell opens the same log as "Se log for fordeling": every line of the plan, for everyone. Only the function's log can be narrowed today. When a planner wants the history for one person, they have to search a long list by hand. The person's log should show only that person's lines. The plan-wide and function-wide logs should stay as they are.

The log form already filters its lines in the loop over Log_Function. Each line is split on Chr(254). A line is skipped if it has fewer than 5 fields, if a function number Nr is set and f(4) differs from it, or if Siden is set and the time in f(1) is earlier. Field f(0) is the person's Id1, the one shown through Id1toID. Nothing filters on it, so the form cannot narrow to one person. I am adding a public Person string that defaults to empty. Lines whose f(0) differs from it are skipped, next to the Nr check, so an empty value keeps today's behaviour. I make it an instance field set with an object initializer, not another shared setting like Plannr or FunktionNR. That way a per-person window cannot leak into the next LogForm opened from "Se log for fordeling".

Plan_new's ShowLogForPerson has to set Person from the first part of the Tag when that part is not "-1". It must stay empty when there is no Tag. The filter is only useful if each log line names the person placed. Today the edit handler logs Logon_user.Id1 as the person, so it must log once for each Id1 in the cell. A test should type two people into different days and check three things: the full log names both of them, the log for 'BO' shows only his line, and the user who made each change is still recorded.